The method on the updateable resource wrapper that swaps in a manually loaded resource is spelled "UpdateManualy". Callers have to type the misspelling, and it looks sloppy in the public API. It should be spelled "UpdateManually" everywhere it is declared and called.

The generic wrapper in JalroTo.MG exposes UpdateManualy(T res). It replaces the held resource only when the argument is non-null, so a null keeps the current one. The lobby screen uses it to override the texture from LoadUpdateable with the one from LoadImageFile for "Textures/lobbybackground.png". The render components do the same for the ad, background, and vessel textures. The only problem is the spelling. Behaviour is fine, and the null check and the ordering before Resource is read stay as they are.

I am renaming rather than adding a correctly spelled alias beside the old name. An alias would keep the typo alive, and every caller is in this project, so I can update the declaration and the four call sites together. The null-handling doc comment carries over unchanged. I should still search the whole project for any remaining UpdateManualy references so nothing fails to compile. Compiling the project is the real test, plus a check that the lobby background still reports the image file's size.